Exported OBJ and PLY files should always use a decimal point. On machines set to a culture such as German, numbers can come out with a comma instead, and other tools then cannot read the files. Exporting a vertex-coloured copy of a model has two problems. After the export, later block edits go into the copy and not into the model on screen. Drawing or exporting a model before its mesh has first been rendered also fails. I want exports that do not depend on the machine's culture, exported copies that stay fixed, and drawing and exporting that work at any point. The tests should cover all of this.

The export writer formats its numbers through composite format strings such as "{0} {1} {2} {3} {4}". Those follow the current culture, so a German machine writes the float UV values with commas. The existing export test runs under whatever culture the machine has, so it never sees this. I will set CurrentCulture to de-DE at the start of that test and restore the previous culture at the end. For the plain OBJ/PLY case and the textured OBJ case I will assert that the text contains no comma. Those formats have no other legitimate commas, so this check is direct. The field-count checks on each line would not catch the problem, because a comma does not add a space.

CreateVertexColoredModel first counts quads, then points vertexColoredMeshBuilder at a fresh VertexColoredQuadModel and fills it. It never points the builder back. Its own comment admits that later incremental AddBlock calls write into the exported model until RenderMesh runs again. The fix is to keep the new model in a local, restore the builder to MeshBuilder after filling, and return the local. The test should export a copy, then update a block and run UpdateDirtyBlocks. It should then check that the copy still has 6 quads and the live mesh shows 12.

The second problem is a model that RenderMesh has not touched yet. There, MeshBuilder is probably still null. DoCreateVertexColoredModel reads MeshBuilder.NumQuads to get startQuad, so it needs a null guard that falls back to 0. DrawMesh calls UpdateDirtyBlocks, which calls MeshBuilder.EndRenderMesh even when nothing is dirty. Returning early when dirtyBlocks is empty avoids that call and also skips needless work every frame. I prefer this to creating a builder up front, which would change when meshes are made.

For the test, a fresh 2-sized model with one block must draw without throwing and export 6 quads. A related detail: UpdateBlock compares against the committed grid, so a pending change cannot be reverted before the next update. It should compare against the pending value when there is one. The ray-cast test gets one more small check: GetEmissiveness on an ordinary block hit returns 0. Other tests, such as opening a damaged model, change alongside this, but I will keep this file to the export and mesh behaviour.